The MAUI app probably fails to build for targets other than Windows. The eWIC balance dialog reaches into Windows-only XAML controls. It also depends on a balance view record that it cannot find. The app should compile on every target and keep its Windows behaviour.

In EwicBalanceDialog, a HandlerChanged callback casts the progress bar's PlatformView to Microsoft.UI.Xaml.Controls.ProgressBar and sets IsIndeterminate. That type only exists in the Windows target, so other targets probably fail to compile. The dialog's Answer is also described as the balance view, but that record, with the program, catalog version, balance, categories, basket and terminal, doesn't seem to exist as a type the dialog can use. I'll declare EwicBalanceView next to the dialog as an internal sealed record. A runtime OperatingSystem check wouldn't help, because the WinUI type name still has to resolve at compile time. So I'll wrap the cast in #if WINDOWS. On Windows the indeterminate animation is unchanged; elsewhere the bar stays a plain MAUI ProgressBar, which is acceptable.

The same pattern shows up in EbtBalanceDialog, in PosTheme's WindowsNativeButtons call, and in PairedBluetoothDevice.NativeInfo, so those get the same guard. Renamed enum members such as PosOperation.Void and TenderKind.EbtFood need updating at their call sites too. A test should check that a non-Windows target builds and that the Windows progress bar still animates.